Event identifiers in the character code are spread across several unrelated sources: GlobalEvent constants, GameEventType enum casts, and per-component enums. This makes the event flow hard to follow and easy to get wrong. The player character's death, collision-kill, defeat and turn events should use the single categorized event catalogue that the rest of the character components are moving to.

Right now the player character fires four global events from the old GlobalEvent constants. OnDeath fires METRIC_DEATH_TYPE with the death type. The collision handler fires GAME_COLLIDABLE_KILL, and only when the collision left the character not alive. Defeat waits Constants.Wait.One and then fires GAME_OVER. OnJumpEnd fires GAME_TURN with the character. The sibling character components are switching to the grouped Events.* identifiers, so these calls have to follow. Otherwise listeners registered under the new ids would miss them.

I'm mapping each call by what it means rather than by its old name. The death type goes to Events.Player.PlayerDeath and the collision kill to Events.Player.PlayerCollide. Game over becomes Events.Game.Defeat, and the jump-end turn becomes Events.Player.Moved. The payloads, the IsAlive guard and the delay stay exactly as they are. The comment in Defeat should name the new event too. Whatever subscribed to the old ids still needs a look so it subscribes to these new ones. A test should confirm that each trigger fires the right new id with the same payload, and that PlayerCollide does not fire when the character survives the hit.